With the Hercola module, connecting to a panel does not make the status page start reading the panel's state. Disconnecting does not make it stop. Opening a history file from disk does not show its events in the module's history page either. Users want the status page to follow the connection. They also want an opened history file to appear in the history page, brought to the front.

The Hercola module class overrides zone count and firmware upgrade. It has no override for OnConnect, OnDisconnect or LoadHistory, so the base behaviour runs and the module's pages never learn about either event. The pages live in the Pages collection, and the status and history pages are probably instances of StatusModulePage and HistoryModulePage from GalleRex.Browsers.Modules.Pages, so I need that using. I will walk Pages and type-check each page rather than index into fixed positions, because the page order may differ and an index would break silently.

On connect I call base.OnConnect(remote) first and then set Connected = true, so the device is in place before the status page starts its cyclic read. On disconnect I clear Connected before calling base.OnDisconnect, so the polling stops before the connection goes away. For LoadHistory I assign History to the history page and make it Pages.Current so the user sees it. A test should check that Connected follows connect and disconnect, and that loading a history file selects the history page.